The agenda's configuration menu should no longer offer the permission-levels option or the Google Calendar synchronisation option. Both are being withdrawn from this release, so users must not be able to open them from the agenda. The other configuration entries, such as the OneDrive/Outlook setup, must keep working as they do now.

Today the agenda form has two handlers tied to these options. mnuConfigNiveles_Click opens frmLoginWelleTo.MostrarLogin with autologon and the current operator. On success it shows frmNivelPermisos, and if that returns OK it clears the configuration cache, forces a config reload on the user context and calls Actualizar(null). mnuConfigSyncGoogleCalendar_Click opens Forms.frmConfigGoogleCalendar and refreshes the agenda when it returns OK. Since these features are leaving, I want both handlers gone entirely. Hiding the menu items would leave references to forms that are probably being removed along with them. officeOutlookToolStripMenuItem_Click and the double-click handling stay as they are.

Deleting the handlers alone will not compile if the designer still wires Click to them. I need to remove the mnuConfigNiveles and mnuConfigSyncGoogleCalendar items and their event hookups there too. I also need to check whether frmNivelPermisos and frmConfigGoogleCalendar have other callers before dropping them. A test should open the agenda and confirm the configuration menu no longer lists these two entries, and that the OneDrive configuration entry still launches.